When the scheduler lays out its appointments again, for example after the data changes, the in-place editor that is open on an appointment gets lost. This happens both for existing appointments and for a new appointment being typed into a cell. The user's edit should survive any relayout: the appointment stays visible and the editor stays attached to it until the user closes it.

CreateViewModelCore currently builds a fresh AppointmentViewModel from the appointment, its resources, label, status, selection state and visible interval. Nothing links the new view model to the open in-place editor. When a data change clears and rebuilds the layout appointments, the view model that carried the editor is thrown away and its replacement has none. The editor is effectively detached. The simplest fix is to look up scheduler.InplaceEditorController.InplaceEditorViewModel at creation time. If the editor's Appointment is the same item, I assign it to EditorViewModel. Doing this at the single creation point covers every relayout path, not just one trigger. I compare by reference and guard against a null scheduler and a null editor.

There is a second problem for a new appointment. It is not yet in Scheduler.AppointmentItems, so clearing the layout cache drops it entirely. To cover that, LayoutContextAppointment has to become readable internally. The layout cache then re-adds it as a temporary item when it is missing from the collection.

A test should open the editor on an existing appointment and on a new appointment, change the data, and check two things: the rebuilt view model still holds the same editor, and the new appointment is still laid out.